A page hosting WebCodeEntryControl does not reliably get the control's client-side script, so the code boxes lose their browser behaviour unless each site ships the script itself. The control can also fail on a first request before any code is entered. Both need to work with no extra setup.

The control's JavaScript lives in the assembly, but nothing declares it as a web resource. ASP.NET will only serve an embedded file through WebResource.axd when the assembly is marked with a WebResource attribute naming it. I am declaring "Ralnorix.WebCodeEntry.webcodefunctions.js" as text/javascript. That name has to match the manifest name exactly: root namespace plus file name. The .js file must also be built as an embedded resource, and I still need to check both. I could tell sites to copy the script into their own folders, but that breaks the point of a self-contained control. I also need to check that the registration code uses the same name.

currentcode starts as Nothing. Some path probably reads it before any code has been typed, for example comparing it with priorcode or building InstallCode on a first GET or an empty postback. Starting it at "" removes that case.

Tests should host the control in-process. A GET should produce a WebResource.axd script reference, and fetching that URL should return the script. A POST with empty boxes should complete without error and still raise LicenseCodeEntered sensibly.